The loop that copies journal lines into the legacy result names its temporary `jl`, which is cryptic and makes the copy-to-legacy mapping harder to read and review. The variable should have a descriptive name. Behaviour must stay exactly the same.

In this extension method, the loop over `source.JournalLines` builds each legacy line with `ARLiveDynamicType<IJournalLine>.NewInstance()`. It then copies `AccountId`, `Description`, `JobId`, `Amount.Value`, `IsCredit`, `Cleared` and `ReconciledDate`, sets `JournalParent` to `result`, and adds the line to `result.JournalLines`. All of that work goes through a local called `jl`. Next to `line`, the source item, the two-letter name doesn't say which side of the mapping it is, and the comment above the loop already talks about "legacy lines". I'll rename it `legacyLine` so the target reads clearly against `line`.

This is a rename only. Every assignment, the order of assignments, and the parent link stay as they are, so no other code is touched and no new behaviour needs a test. Existing tests of this conversion, if there are any, should still pass unchanged. I just need to check that the name `legacyLine` doesn't clash with anything else in scope in this method.